Choosing any tile pattern (交错铺, 风车铺, 工字铺 and the rest) for a floor or wall currently fails, because composing the patterned texture is not implemented and throws. Users should be able to pick a pattern with its tiles and see them laid out in that pattern, with light grout lines between the tiles. Changing the grout width in the tiling settings should give a texture with the wider grout. This matters because patterned tiling is a core finishing feature, and at present it breaks the whole finishes workflow.

Today every public pattern entry point, such as JiaoCuoPu, funnels into the private Compose, and Compose only throws NotImplementedException with the message "Finishes: materials, tile patterns, lines, ceiling mode". So a pattern pick ends in an exception instead of a texture. Compose already gets everything it needs: the pattern name, the target object, a ref for noBorderImage, the grout lineWidth and the tiles as a params array. What is missing is the actual layout of the tiles.

There are dozens of patterns. The structure of the code suggests writing a separate pixel loop in each public method, but that would repeat the same sampling and grout logic seventy-odd times. Instead I describe each pattern's repeat unit as a short string keyed by its name. Rows read from the top and are split by '/'. Each digit is one cell and indexes into tiles. A leading '+' shifts that row by half a cell, which covers the running-bond and herringbone-like offsets (GongZiPu, CuoWeiPu and similar). One generic loop in Compose then handles every pattern. Adding a pattern becomes one table line, and the table also documents what each Chinese name means.

For the geometry, each cell takes the first tile's size, followed on the right and above by lineWidth pixels of grout in a fixed light grey (0.85). The texture is the width of the first row, with any '+' stripped, times the cell width, and the number of rows times the cell height. Because texture y runs bottom-up while the strings run top-down, I index the rows from the end. A shifted row samples at x plus half a cell, wrapped modulo the texture width, so the repeat unit still tiles seamlessly. Tiles whose size differs from the first tile are sampled with scaled coordinates, so they fill the cell. Per-pixel GetPixel is slow, but it is simple and the textures are small. It probably assumes the tile textures are readable, which I should confirm.

On edge cases: if any tile is null, Compose returns null and builds nothing, instead of indexing into a missing texture. Every row in a layout has to be the same length after the '+' is stripped, since the width comes from the first row. I keep the table consistent on that. A pattern name missing from the table would throw on lookup, so every public pattern method needs a matching entry. I also assign the composed texture to noBorderImage so callers that read it get something.

This is part of a wider finishes feature. T_BuildUV's offset now means metres instead of tiles. T_Lofting gets a real sweep for kicking, decorating and ceiling lines. A settings panel exposes offset, angle, alignment, grout width and tile swapping. The grout width edit probably ends up calling back into a pattern method with a new lineWidth, and that path still needs a check.

A test should pin down the composed texture's size, since that captures the cell-plus-grout arithmetic. For example, JiaoCuoPu ("01/10") with two 64×64 tiles should give 130×130 at a grout width of 1, and 136×136 after the width is set to 4. It should also check that applying and then clearing a pattern leaves the material untextured, and that no exception appears anywhere in the run.